The registration data stored for a user on the Production app channel reports that channel under the wrong value. The stored update channel should read Public for Production and Beta for every other app channel. Downstream consumers depend on the Public value to recognise release users.

ToProtoUpdateChannel converts the app's ProPresenter.DO.Registration.Model.UpdateChannel into the proto UpdateChannel that RegistrationDataStorageHandler stores. Right now the Production arm returns UpdateChannel.Production. The doc comment says the intent is "Only Public maps to Public", so the mapping and the comment disagree. The app enum calls the release channel Production and the proto calls it Public, and the code matched the names instead of the meaning. The fix is to return UpdateChannel.Public for Production and leave the discard arm mapping everything else, including channels added later, to Beta. I'm also correcting the comment so it names the app-side value, Production.

I won't use the proto Production value or remap the other channels, because the fallback to Beta is deliberate. I still need to check whether any other code reads a stored Production value. A test should confirm that Production becomes Public and that a non-Production channel becomes Beta.